When the scheduler resolves the calendar for a task that has no calendar of its own, it looks up the resource's calendar code in the resource table every single time. On plannings with many tasks sharing the same resources, this repeated lookup is wasted work. Resolving a resource's calendar should happen once per scheduling run and be reused after that, with identical results.

Right now `f_Calendrier` takes `p_Tache.CalendrierTache`. When that is null, it falls back to `_oPlanning.dsRessource.RESSOURCE.Rows.Find(p_strRessource)` and reads `COD_CALENDRIER`, mapping null or DBNull to an empty string. Then it looks up that code in `_lstCalendriers`, which already caches the calendar validity per code. The second step is cached and the first is not, so every task without its own calendar pays for a row lookup and a column read, even when the resource is always the same.

I'll add a dictionary keyed by resource code that stores the resolved calendar code. The fallback will check it first and only go to the DataTable on a miss, then record what it found. I'll clear it in the same initialisation block that clears `_lstCalendriers` and `_lstFixes`, so each run starts fresh and picks up resource edits made between runs. I'll cache the resolved string, not the DataRow, so the "no calendar" case also gets stored as an empty string. A resource that isn't found is stored the same way, which matches the current behaviour. A task with its own calendar code skips the cache entirely. One edge case is a null `p_strRessource`, which would make dictionary access throw. I should check whether callers can pass null. A test should show that the same calendar comes out with and without the cache, that a missing or DBNull calendar still yields the empty-code path, and that a second run reads the resource data again.